The steps for a first run (accept the terms of service, then log in with the seeded account's e-mail and a given password) exist only as a private helper inside one test class. The same goes for the walk over an element's logical tree. Other test classes that want to start from a logged-in app, or look for a view inside a page, cannot reuse them. These steps should be available to any test through the shared app host, so that new scenarios do not copy them.

Right now the login test class has two private statics. LogIn(password) starts AppHost, waits for TermsOfServicePage, taps "Accept", sets EmailAddress and Password on the LoginPage's LoginViewModel, and taps "Log In". Views(element) returns the element and, recursively, its LogicalChildren through IElementController. Neither depends on anything in that class, so both fit on AppHost beside Start, WaitFor and Tap. I'm moving both there as public statics.

LogIn gets a default of CloudFixture.Password. The common case is then a plain AppHost.LogIn(), while the wrong-password test still passes its own string. The method returns once "Log In" is tapped and waits for nothing after that. Each test decides what comes next: the home page, or an alert. I'm keeping it that way because the failure case needs it.

AppHost needs usings for the AccountSetup views, ViewModels and Views.Pages namespaces. I'm dropping the AccountSetup using from the test class. Its calls become AppHost.LogIn and AppHost.Views.

The two existing tests keep their exact steps, so they are the check. The dashboard test should still find a valid reading, and the wrong-password test should still see "The user name or password is incorrect."